After editing an article from the articles list and closing its form, the list loses its place and the edited article is no longer the selected row. When the form closes, the list should come back with the edited article as the current row, so users can keep working where they left off.

The articles list opens the article form through its "Editar" action, and that action closes the form and takes the user back to the list. On the way back the grid is probably refilled from a fresh query, so dtgArticulos ends up with its current row at the default position instead of the article just saved. I want to remember which article was being edited, preferably by its id or its CodigoInterno, before the grid reloads. After the reload I look that article up and make its row current. Restoring the old row index is the obvious shortcut, but sorting or newly added articles can move rows, so matching on the key is sturdier.

There are a few edge cases. If the edited article no longer passes the list's filter, nothing should be selected and nothing should fail. CurrentCell probably has to point at a visible column, because hidden id columns cannot take it. The existing test already edits the article through the list and checks its prices and stock. I extend it to trigger "Editar" again and assert that the grid's current row has CodigoInterno "GAS-001". That pins the behaviour down from what the user actually sees.